The recalculation code in the KDS service carries a pile of using directives for namespaces it does not use, and some of them may no longer resolve. That clutters the files and can break or muddy the build. The project should compile cleanly, importing only what each file actually needs, with recalculation behaving exactly as before.

This file imports KDSReportCommon.Exceptions, KDSReportCommon.Instance, KDSLogService, several KDSReportEntity sub-namespaces (Core, BusinessTemplet, BusinessModel, Core.BusinessTemplet, Core.Formula, Service) and Contracts.Report.KDSReportCommon. As far as I can tell, none of these supply a type the file uses. I will keep Contracts, KDSReportCommon, Enums, Model, KDSReportEntity, Entity, BusinessClass, Remoting.Messaging and App.KDSCaculateService. Some of the dropped namespaces probably no longer exist. Even if they do, extra imports widen name lookup and invite ambiguity. Deleting them is simpler than restoring references for imports nothing needs.

The risk is an import that quietly supplies an extension method or a type name. The only real check is a full build after pruning. I will give the sibling ReCalculate file the same cleanup. In the service class, KDSEnums is imported as a namespace, but it looks like a type, so it becomes a using static import. There, KDSCaculateService names both a namespace and a class, so construction sites need the qualified KDSCaculateService.KDSCaculateService. Testing is mainly a clean compile with recalculation results unchanged.